Replaying saved fills does nothing: when history rebuilds the picture, for example on undo or redo, the batch fill entry point on the colouring surface leaves the texture untouched. Pastel strokes have a second problem: after the first stroke, later strokes keep drawing with the first stroke's fill type. Replay should reproduce the picture. Plain fills should refill their zones, each pastel stroke should be drawn inside the zone where it started and in its own colour, and every result should end up on the visible texture.

Today `Fill(FillType[], Vector2[], int[])` has an empty body, so any replay of recorded fills is a no-op. `PastelFill` captures the fill type only when it creates `queue`. Its comment says `Release` empties the queue, so the queue object survives and keeps the first stroke's type for good. That is why a second pastel stroke comes out in the first one's colour. `Release` ends by logging its timing. I need it to write `colors` back with `SetPixels`, call `Apply`, and set `queue` to null. Then each batch after a release captures the fill type passed with it, and the drawn segments show up on the texture.

For the replay loop I bail out when `IsReady()` is false. History stores hits in the parent's rect units, so I scale each hit by texture width over rect width and texture height over rect height before calling the single `Fill`. A null entry marks the end of a pastel run. There I call `Release` and reset the tracked zone, and I call `Release` once more after the loop to flush any trailing run. Within a run, every pastel point is forced into the zone of the run's first point. This keeps a stroke that wanders over a border clipped to where it began, as it was when drawn live. I hand `SetIndex` the unscaled rect hit, since that is probably the unit it expects. That needs a check against `SetIndex`. I pass the converted hit as both current and previous point. The queue builds the segments, so I don't need prevHit to chain them.

Edge cases: the three arrays must have the same length. A plain fill inside a pastel run does not reset the zone. Two consecutive strokes stay separate only because of the null between them. Tests should replay two differently coloured pastel strokes and check that both colours land on the texture, each clipped to its starting zone. They should also check that a plain fill replay changes the texture.